Several scripts use loop variables and locals whose names are single letters or misleading, so readers must trace code to know what they hold. In the notifier's player-seen and player-lost loops, the element name says nothing. I want clearer names, with behaviour unchanged.

In Notifier, both the player-seen and player-lost paths first update their own visuals. They then walk NotifyList with a loop variable named t, skip null slots, and call NotifyOnPlayerSeen or NotifyOnPlayerLost with playerController. The name t hides that each element is a receiver being notified. I'll rename it to receiver in both loops and keep the null check, the call order and the visual update first, so nothing changes at runtime. A new helper to share the two loops is possible, but that is more than a naming fix.

The same cleanup applies elsewhere. WallMine's hit array is also named t. TransformImage computes a position offset but names it rotationK. MyCamera's flattened direction and raw delta carry each other's names, so the names need swapping without changing which value feeds the distance and which feeds the angle. Existing tests, if any, should pass as they are. A test for this change would confirm that receivers are still notified and null slots still skipped.